In the delayed-release routine, the combined interlock condition sits in a local variable named `Out`. That capitalized name reads like an output field or a type, and it sits beside real outputs such as `bSOuSafeOut`. I want a clearer local name so the routine is easier to read and maintain, with no change in behavior.

Right now `__ReleaseDelayed` ANDs `bSInHwOk`, `bSInSafeCtrl` and `bInMachineOn` into a local called `Out`. On the rising edge, when `Out` is true and `bSOuSafeOut` is still false, it records `Main.__timer` in `tSafeOutOn`. It then copies `Out` into `bSOuSafeOut`. Last, it sets `bOuRelease` when `Out` holds and the elapsed time is at least `ReleaseDelayed.__CONST_TIME_500`. The logic is fine. The problem is the name: `Out` is capitalized like a member and suggests an output, but it is really the "all inputs on" condition that feeds the output.

I'll rename it to `on` at all four uses and leave every expression and operator as it is. That keeps the edge detection, including the `>=` comparison, exactly the same. I'm not renaming the fields or the constant, because other code probably depends on them. Existing tests should still pass unchanged: release stays off before the delay, turns on once the delay has elapsed, and drops immediately when any input goes false.